When an in-app purchase fails, whether the store reports a failure or an exception is thrown while starting the purchase, the purchasing loading overlay stays on screen and blocks the UI. It should close whenever a purchase fails. Also, store initialization should start as soon as the purchasing object wakes.

In IAPPruchasing, both failure paths, OnPurchaseFailed and the catch block around starting a purchase, log "购买失败" and show the prompt through UIManager.manager.prompt. Neither one touches the loading indicator. I assume that indicator is LevelManager.manager.purchasingLoading, switched on when a purchase begins, so after a failure it stays active underneath or alongside the prompt. I want to hide it in both places, just before the prompt, so the player gets control back. Putting that in promptCallBack would be an option, but the overlay should disappear right away, not only after the prompt is dismissed. The success and deferred paths probably need the same check.

Awake sets DontDestroyOnLoad and the iap singleton. I also want it to call loadIns so the store initializes early, before any purchase button can be pressed. I still need to confirm that loadIns can safely run in Awake, for example that it doesn't depend on other managers that aren't ready yet. A test should confirm that purchasingLoading is inactive after each failure path.